The font editor has trouble with two kinds of real font. In the character map, a glyph whose offset is negative shows "-1", but pressing Apply fails, even after a one-pixel edit. Signed values need to round-trip unchanged. Separately, a font whose CMAP maps several codes to one glyph, or leaves some glyph with no code, cannot be loaded, resized and saved. Both cases occur in game fonts, so the editor should handle them. Regression tests should cover each: an Apply on a negative-offset glyph, and a shared-glyph font that loads, resizes and saves intact.

In the map form, ApplyOffset, ApplyWidth and ApplyNextOffset each read their text box with Byte.Parse. The form already shows a stored 255 as "-1", so Apply sends "-1" to Byte.Parse, which throws. Clicking Apply then fails even when the user changed only a pixel and never touched the offset. I'll parse with Int16.Parse and cast the result to Byte. That maps -1 back to 255 and leaves 0 to 255 as they are. I'd rather not make the form display unsigned values, because a signed offset is what users expect to read. The cast also wraps values outside -128 to 255 with no error, and Int16.Parse still throws on empty text, so input validation probably deserves a look later.

On load, the font builds one Character for each CMAP mapping and adds it to mIndexToTile keyed by glyph index. A layout 1 map where 'A' and 'C' both point to glyph 0 adds that key twice, which probably throws a duplicate-key error. I'll look up the index first and reuse the existing Character when there is one. Codes sharing a glyph then share one object, and an edit reaches every code drawn with it. Creating a copy for each code would let the copies drift apart and would not match the file's structure. The shared character keeps the code of whichever mapping came first. The separate check that rejects a code repeated across maps stays as it is.

ResizeTiles walks every tile index and assigns the new bitmap through GetTileByIndex. A glyph that no code maps to has no Character, so that lookup probably returns null and the loop fails. I'll skip the null case, because the resized bitmap already sits in Tiles for saving. RecalculateFileSize still runs after the loop as before.

I'll pin both fixes with tests. The UI test writes 255 into C's offset byte. It opens the character map and selects C, then checks the box reads "-1". It draws one pixel, presses Apply, and expects Properties[2] to be exactly 255, 3, 6. The font test builds a layout 1 CMAP in which 'C' shares glyph 0 with 'A' and glyph 2 is unmapped. It asserts that both codes return the same Character. It resizes to 8 by 6, saves and reloads. It then checks that the length matches, MaxWidth is 8, and C's pixels still match glyph 0.